When a scope opens with a parenthesised item, that item is not counted as the scope's first item. Joining then goes wrong: a COMMA scope holding a parenthesised "r" and then "s" should read "(r), s". Separately, asking for a CUSTOM scope by its type ignores the custom separator settings. Both should work as written.

In the parenthesis path, when there is no previous scope item or the previous item ended a line, the code starts a new pending entry wrapped in TEXT_HELPTEXT_ENCLOSED_PARENTHESIS. It never bumps scopeItemCount there, so the scope probably treats the next plain item as its first and picks the wrong separator. I'll increment the count only when prevScopeItem is null and scopeType is not NONE. In the newline case there was already an item, which I assume was counted when it was added. The NONE case has no list logic to feed. The test adds a COMMA scope with AddWithParenthesis("r") then Add("s"), expects "(r), s", and registers the parenthesis text key so the test can produce that output.

In the scope-type overload of BeginScope, CUSTOM currently falls through to the generic BeginScope(GetScopeType, ...) call. That path probably does not know the separators and item formats kept in _args. I'll give CUSTOM its own branch that passes the _args fields straight through, as the NEWLINE branch does with its fixed key. That part still lacks a test.